Placing a default entry at its position near the top of the grid does not work. The row is never moved, and the grid's row collection rejects the operation. Default rows should end up at the intended index, in order, and be marked as checked.

Right now the block inserts `dataGridViewRows[rowIndex]` at `index` and then removes `rowIndex + 1`. It assumes the insert leaves a second copy behind. A `DataGridViewRow` that already belongs to the grid cannot be inserted into the same collection again. So the `Insert` call probably throws before the `RemoveAt` ever runs. Even if it did not throw, `rowIndex + 1` is only correct when the source lay below `index`. Moving a row means detaching it first. I hold the row in a local, call `RemoveAt(rowIndex)`, then `Insert(index, row)`. I prefer this to building a fresh row and copying its cells, because it keeps the row's values and state without extra bookkeeping.

Removing first shifts every row below `rowIndex` up by one. That is harmless only when `index` does not exceed `rowIndex`. The rows above `index` are the defaults already placed, so the source should lie at or below `index`. I still need to check the surrounding condition and loop to confirm this. The later `Rows[index].Cells[1]` checkbox assignment then hits the moved row. A test should move a row from below to a higher slot and check that the final order is right and that its checkbox is set. It should also cover several defaults placed one after another, and a row already at `index`, if that case reaches this branch.